The financial helpers give wrong answers. Future value drops one payment when payments fall at the end of each period, and present value drops one when they fall at the start. GoalSeek uses a starting step that is far too large and does not narrow its search. Results should match the standard annuity formulas so callers can trust them.

In both the future value and present value routines, the loop that adds up payments always stops at `nper >= 1`, whatever `paymentsAtStart` says. Each pass adds `pmt` scaled by a power of `1 + rate` and then decrements `nper`. With a fixed lower bound, one term is lost depending on timing. For future value with payments at the end, the final payment at exponent zero is skipped. For present value with payments at the start, the payment at time zero is skipped. Setup before each loop may already decrement `nper`, so I make the lower bound depend on `paymentsAtStart`: 1 or 0 for future value, and the reverse for present value. Rewriting the loops as closed-form formulas would be a larger change.

GoalSeek starts with `deviation = 10 / tolerance`. That gives a huge step when the tolerance is small, and a division by zero when it is zero. Its else branch moves `guess` by half the step instead of shrinking the step. I change the start to `tolerance * 10` and make the else branch halve `deviation`. Tests should check both payment timings against textbook values, including rate zero, where the sum should count exactly `nper` payments. They should also check that GoalSeek converges on a simple monotone function within its 10 iterations.